Screenshot and log uploads in the storage repository always use a single fixed connection string baked into the code. That makes it impossible to send uploads to a different storage account, such as a local Azurite emulator, when running tests or developing. Uploads should be able to target a storage account chosen through the AZURE_STORAGE_CONNECTION_STRING environment variable. When that variable is not set, they should keep going to the current account.

Right now both UploadAndGetUrl and the log-upload method in AzureStorageRepository build their BlobClient from the same literal connection string placeholder. The image goes into the results container under a fresh GUID name, and the logs go to "logs" as logs-{userId}.zip. Because the connection string is hardcoded in two places, a test cannot point these calls at Azurite. I want a test that uploads a tiny PNG and a log archive, then checks that the blobs exist in Azurite's results and logs containers.

I'll add one private static property that reads AZURE_STORAGE_CONNECTION_STRING and falls back to the existing literal, then use it at both call sites. I'm reading the variable on every access rather than caching it in a static field. That matters because the test sets the variable at runtime, and a test in the same process could otherwise see a stale value. I'm using an environment variable instead of a constructor parameter because AzureStorageRepository is constructed with no arguments, and this follows how FIRESTORE_EMULATOR_HOST is already used. The returned URL is probably still built from a fixed public host, so the test should check its format separately from whether the blob exists. The test helpers need to start Azurite and create both containers, since the uploads likely expect them to exist already.